The "Select feeder" dialog, opened from Materials from library on the circuits view, lists only the feeders of the shipped shared library. Feeders a user saves in their own library (Libraries → Circuits → User) never appear there, so they cannot be applied to a circuit. The dialog should offer the user's feeders alongside the shipped ones, filtered the same way by voltage level, type and phases. Picking one should give the circuit that feeder's materials, and Undo should restore the previous materials.

Today frmLibSelectFeeder fills ListFeeders only from Feeders.SharedLib.GetFeeders for the panel's voltage category. A feeder is skipped when its category's type or phases differ from the ones asked for. After that, the feeder passed in is inserted at the top if it is missing, and then selected. The user library is never read. I'll build a fresh Feeders(LibraryType.User), take GetFeeders for the same voltage category, and concatenate it after the shared ones so both go through the one filter loop. Reading the user library at open time means the list shows it as last saved, which is the state the library editor leaves on disk.

One edge case comes from using a fresh instance. The caller may hold its own loaded copy of the user library and pass a Feeder from it as current. That object is not the one I just read, so Items.Contains fails. The existing fallback would then insert a duplicate at the top and select that copy. Before that fallback I'll look for a listed feeder with the same guid and Code and select it instead, keeping the passed one only when there is no match. Matching on both fields avoids picking a different feeder that happens to share one value. The class summary needs rewording to mention both libraries.

A test should save a user feeder ("UF-10") in the user library for the board's voltage, type and phases. It then runs materialsfromlib with a timer that picks that feeder and clicks OK. It asserts the circuit's single material is the feeder's material, and that Unexecute on the raised command restores the earlier materials. The test must remove the feeder again and save, so the user library is left clean.